The client doesn't build. The generated WCF service-reference types and the settings class now belong to the `Hikari_FAX_Denwa_CTI_Client` namespace. The database helper class still refers to the service proxy channel and `Responce_DB` under the `Hikari_FAX_Denwa_CTI_Popup_Client` namespace, and no such types exist there anymore. The helper's references need to resolve again so the client compiles and can keep querying the server database.

Right now the helper class in `Hikari_FAX_Denwa_CTI_Popup_Client` has three fully qualified references into `Hikari_FAX_Denwa_CTI_Popup_Client.SmartConnectServiceReference`. The first is the type of the `proxy` field. The second is the generic argument to `ChannelFactory<...>.CreateChannel` in the constructor, which is called with the streamed binding and the service address. The third is the `Responce_DB` local inside `query`. The service reference is being regenerated under `Hikari_FAX_Denwa_CTI_Client.SmartConnectServiceReference`, so `ISmartConnectService_FAXLibraryChannel` now lives there, and all three references break.

The smallest fix is to repoint those fully qualified names at the new namespace and leave the class in its own namespace. I could instead add a using directive, as another file does. That would not help here, because the names are already written out in full and the enclosing namespace would keep shadowing. Moving the whole class into the client namespace would ripple into callers, such as the code that does `new CtiServerDB()` and then calls `cls.proxy.GetItem()`. The binding settings, the endpoint and the behaviour of `query`, which returns `res.Data_Table`, stay exactly as they are. I still need to check that every other file referring to the old reference namespace is updated too. A build that succeeds is the main check. Beyond that, a quick run of `query` and `GetItem` against a server should confirm that the channel contract still matches.